In the SodalitMD7 pattern's bar-drawing code, the local `wpIn` holds the bar's length at its position under the arc, read from `lukWzoru.LiczDlugoscProfiluWPozycji(wyk)`. The name says nothing about that, so the arithmetic that places the bar end and sizes the vertical profiles is hard to follow. I want it renamed to something that reads as a bar length. This is part of a wider cleanup of unclear local names across the pattern classes. Drawing behaviour and dimensions must not change.

Inside the loop over bars, `wyk` is the horizontal offset of the bar from the gate centre. `wpIn` then takes the profile length for that offset from `lukWzoru.LiczDlugoscProfiluWPozycji`. The value is used in three places. It sets the Y of the `ZakonczeniePreta` point as `PktWstaw.Y + H - Hn - Hd - wpIn`. It gives `wyp2.DlugoscKszt` after subtracting `(H1 - wysPG - Hn - Hd)` and the end shortening. It also gives `wyp1.DlugoscKszt` after subtracting only the end shortening. In all three, the value is the bar length, so `dlPret` fits. That matches the short Polish-style names the neighbouring pattern files are moving to, such as `yPret` and `pktKatownik`.

This is a plain rename. Every read and write of `wpIn` changes, and so does its declaration next to `oprIn` and `po`, which stays initialised to 0. I leave `oprIn`, `po`, `wyk` and the rest of the method alone so the change stays easy to review. I'm not touching the arithmetic or the call to `LiczDlugoscProfiluWPozycji`. Swapping in a more descriptive English name would clash with the codebase's conventions, so I keep the abbreviated Polish style.

I still need to check the rest of the method for any later use of `wpIn`, outside the loop or in a branch I haven't read closely. Any miss would fail to compile, so the build will catch it. I also need to make sure `dlPret` doesn't shadow or collide with a name already in that scope. There is no behaviour to test beyond that. If there is a rendering or dimension snapshot for this pattern, it should produce identical bar positions and `DlugoscKszt` values before and after the rename.